When a reservation bar is dragged in the schedule and the move is refused because another reservation already holds that time and table, the bar stays where it was. The reservation object behind it, however, keeps the rejected times, table, room and smoking flag until the next refresh. Anything that reads it before then sees data that was never accepted. The same happens when a bar is resized horizontally and hits a conflict. Separately, the day view's time ruler runs 16 days past its start instead of covering a working day. A refused move should leave the reservation unchanged, and the ruler should span 16 hours.

In the vertical-move handler, the ReservationData held in e.TimeBarItem.Tag is changed in place before the overlap check. TimeFrom, TimeTo, Table, and probably RoomNumber and Raucher are set to the new values, then CheckReservation(rHandler, true) is called. When that reports a conflict, the handler shows the "Es ist für diese Zeit…" message and sets e.AllowMove to false. Nothing puts the old values back, and the existing comment says as much. The later else path has the same gap. It rebuilds e.TimeBarItem.Text from rData, so it probably stands for the move not going through, but it formats that text from the new values. The horizontal branch only changes TimeFrom and TimeTo before CheckReservation(rHandler, false), and it also leaves them changed on conflict.

The check works on the object itself, so mutating first is probably what it expects. Cloning the reservation or building a separate candidate object would mean touching CheckReservation or the ReservationData type, and that is more than this needs. The simpler fix is to capture the old values into locals just before the assignments and restore them on each refusal path. In the vertical branch that means all five fields: both times, table, room number and Raucher. I'll use var for the table, room and smoker locals so I don't assume their types. In the horizontal branch only the two times change, so only those need saving. In the else path the restore has to come before the text is rebuilt, so the bar label shows the values that actually stand. I'll also correct the comment so it no longer says the new values linger.

The restore belongs ahead of the MessageBox in the conflict paths. The message is modal, and other code might otherwise read the rejected state while it is open. The accepted path must stay untouched, because there the new values are meant to stay. I also need to check that nothing between the assignments and the check has already persisted the new values elsewhere. If something has, restoring the in-memory object alone would not be enough. That still needs a look.

The ruler setup has a separate bug. For today, Start is the current hour minus two, clamped at 0. For other days it uses timeNow, which the comment describes as 08:00. In both cases End is Start.AddDays(16), which is clearly meant to be 16 hours for a day view. Switching both to AddHours(16) fixes it, and the comment needs correcting too. When today starts late, for example at 22:00, the end rolls into the next day. That follows from the existing start logic and is left as it is.

A test should drag a bar onto an occupied slot, once vertically and once horizontally, and confirm the Tag's times, table, room and Raucher equal their prior values. It should also confirm the bar text reflects them in the else path. Another check should confirm an accepted move keeps the new values. For the ruler, a test should confirm End minus Start is exactly 16 hours for both today and another date.